The judge manager's block-info parsing in NurieJudegeManager uses misleading local names. The array holding the non-empty text lines is called a list of file names, and the two split separators are just numbered. Anyone reading or maintaining the contact-judging setup is likely to misread what each value holds. The names should say what the data is, with parsing behaviour left exactly as it is.

The setup code builds an array called fileNameArr from splitArr. It keeps every entry that is not empty and is longer than one character. Those entries are not file names. Each one is a line of block information, and the loop later splits it on ':' into blockSplitArr. It then splits the second part on '/' to get contactArr, which fills _blockPartsJudegeInfoArr[i]. The separators are named splitChar1 and splitChar2, which hides which one splits a block line and which one splits the contact list. The same length also sizes _blockPartsJudegeInfoArr and _blockPartsGOArr, so the misleading name turns up in several places.

I'm only renaming. fileNameArr becomes blockInfoLineArr, splitChar1 becomes blockSplitChar, and splitChar2 becomes contactSplitChar. Every use inside the method changes with them: the Array.Resize growth, the two array allocations, and the loop bound and indexing. The filter condition, the separators and the split order stay the same, so the parsed result is identical. All three are locals, so nothing outside this method should be affected, though a quick check for stray references is worth doing. Restructuring the parsing, for example dropping the repeated Array.Resize, would be a behaviour-adjacent change and belongs elsewhere. To test, I'd feed in a sample text and confirm that both array lengths and every contact entry come out the same as before.